When a user confirms the delete prompt for a budget account or a budget item and no row is selected in the grid, the confirmation handler crashes. Confirming the delete with nothing selected should do nothing, so the screen stays stable.

Both delete-confirmation handlers run when the MessageBoxPopUp closes with DialogResult true. They then index the backing collections, _ObsAccBudget_Acc and _ObsAccBudget_Items, with dg1.SelectedIndex or dg2.SelectedIndex. If the selection is gone by then (an empty grid, a cleared selection, or the selection lost while the popup was open), SelectedIndex is negative. Indexing with it throws before the Bdg_Id or Bdg_Itm_Id check is even reached. The whole path depends on a row still being selected when the dialog returns.

The smallest correct fix is to return early inside the confirmed branch when SelectedIndex is below zero, in both handlers. Each handler only touches its own grid, so each needs its own guard. I could also disable the delete button when nothing is selected, but that would not cover the selection changing while the popup is open, so the guard belongs where the index is used. A test should confirm with no selection in each grid and expect no exception, no queued server delete and no change to the collection. Deleting a selected saved row or unsaved row should behave as before.